Every replicator call in the inventory code decides success by casting the answer code to an int and comparing it to the bare number 250. The same check appears at cloture, at temporary-inventory sends, at MAJINVBAR updates, at adjustment sends, and in a sibling form. The magic number hides what the check means. It also ties these call sites to one numeric value instead of to the protocol's own idea of "OK". Success should be tested against the protocol's named OK answer everywhere, so the intent is readable and all the checks stay consistent with the replicator's definition. Behaviour must not change.

Today every path that talks to the replicator in this form follows the same pattern. It gets a RepMessage back from SGBDM.SendToReplicateur or SGBDM.Replicateur.Send, casts msg.AnswerCode to int, and compares it with 250. In ClotureEnd, equality with 250 is the success branch that goes on to HaveBeenModified handling. In the temporary-inventory job sends, the MAJINVBAR "OFF" loop over listeEntInvBar, the adjustment instruction send, and the InventChangeEntMvt update, inequality with 250 throws RepException (or RepGestionBase.RepException). The comment inside ClotureEnd even has to explain that 250 is the success code, which shows the literal isn't self-describing.

The problem is readability and coupling, not a wrong result. AnswerCode is evidently an enum-like type, since it needs an explicit cast to compare with an int. The protocol therefore probably already names its codes, and RepClient.RepMessaging.RepProtocol.OK looks like the member meaning success. Comparing against that member states the intent directly. It also stops these sites from quietly drifting if someone misreads or mistypes the number.

I could add a local constant or a helper such as IsOk(msg) in this file. That would just be a second name for something the protocol already defines, and it wouldn't help the other form that does the same check. Using the protocol member directly at each site is the smallest change. It keeps each throw or branch exactly where it is, and it drops the int cast, so the comparison is typed.

The key assumption is that RepProtocol.OK has the underlying value 250. If it didn't, this would silently flip every success check. So before touching anything I'll confirm that definition in the RepClient messaging code. I'll also keep the sense of each comparison exactly as it is: equality in ClotureEnd, inequality everywhere else. The exception types stay as they are, RepException in some places and RepGestionBase.RepException in others. The existing comments that mention 250 can stay. They remain true if OK is 250, though they could later be reworded to name OK.

The same cast-and-compare sits in the other form's send path, where rp.AnswerCode is checked before TraitmentComplete. That one should change the same way so the codebase doesn't mix the two styles, and a quick search for "!= 250" and "== 250" should catch any stragglers. For tests, I want to pin down that a message whose answer code is OK still passes each path without throwing, and that ClotureEnd still reaches its modified branch. Any other code should still raise the matching RepException carrying the message. A direct assertion that (int)RepProtocol.OK equals 250 would guard against anyone renumbering the enum.